The time zone tests hold the "(GMT-12:00) International Date Line West" zone in a variable called `westSamoa`. That zone is not Samoa, so the name misleads anyone reading or extending the tests. Someone could easily assume the expected UTC conversions are meant to describe Samoa and "fix" them to the wrong offset. The variable should be named after the zone it actually holds, everywhere it is used. The zone being tested and every expected conversion value must stay exactly as they are, so the tests check the same behaviour as before.

The test routine looks up a set of time zones by display name through `FindTimeZone`, dumps each one with `DumpTimeZone`, and then checks conversions in both directions with `VerifyTimeZoneToUTC` and `VerifyUtcToTimeZone`. It does this for one December date and one June date. One of these locals is `westSamoa`, but the string it looks up is "(GMT-12:00) International Date Line West". The expected values agree with that string rather than with the name. A local 12:30 on the 4th becomes 0:30 UTC on the 5th, and 12:30 UTC becomes 0:30 local on the 4th. That is a 12 hour negative offset, and the comment above the December case says so.

The problem is only the name. Whoever reads `westSamoa` next to an expected value built on a 12 hour offset could decide the data is wrong rather than the label. They might then rewrite the expectations, or swap in a different zone string, and quietly change what the test covers. The June and December expectations for this zone are identical in both directions, which pins it as a zone with no daylight shift. That holds for the date-line zone, and a reader should not have to puzzle over whether it is meant to hold for Samoa too.

The code offers two fixes. I could keep the name and change the lookup string to a Samoa zone. That would change what is under test, and all four expected values would need new numbers for a different offset. Or I could rename the variable to match the zone already being looked up. The expectations are already correct and consistent for the date-line zone, and the goal is to keep coverage the same. So I am renaming the local to `dateLineWest`. That follows the pattern of the other locals, which, apart from `australia`, are named after the place in their display string: `pacific`, `australia`, `arizona`, `brasilia`, `dublin`.

The variable is used in five places in this routine. It appears in the `DumpTimeZone` call, in the December and June `VerifyTimeZoneToUTC` calls, and in the December and June `VerifyUtcToTimeZone` calls. Each of these has to change along with the declaration, or the method will not compile. I also need to make sure `dateLineWest` does not clash with any other local in the same method. The comment about the 12 hour negative offset pushing UTC onto the next calendar day is still accurate and can stay as it is. A search of the rest of the project for `westSamoa` is still worth doing, in case the name appears in messages or other test code.

No argument values change. The display string passed to `FindTimeZone`, the input dates and the expected dates all stay as they are. The calls stay in the same order, and each still sits between its australia and arizona neighbours. The existing note about `DumpTimeZone` runs before the checks and mentions a NullReferenceException. That note is unaffected, because the lookup itself does not change.

No new test is needed. The existing assertions are the pin: after the rename they should behave exactly as before. The date-line zone should still convert 12:30 local to 0:30 UTC the next day in both December and June. It should still convert 12:30 UTC to 0:30 local on the same day in both months. If any of those results moved, it would mean something other than a name had changed.